The ML model manager keeps private copies of the feature flags and of each hand's articulation-window open state. It updates them through subscriptions, so the two can drift from the real sources and have to be kept in step. The controller scalar for each button is also worked out by rescanning every model scalar once per button, every frame. The frame-position formula and some test helpers are written out more than once. I want the manager to read the current flags and window state straight from their sources, work out scalars in one pass, and drop the duplication, with no change in behaviour.

Today the manager subscribes to FeatureFlagsManager.Flags and copies each value into _flags. For every entry in ArticulationProfileWindow.WindowOpenStatus it also subscribes and routes the value into SetWindowOpen. That method writes _isWindowOpen[handedness] and, when the window closes, clears the previews of that hand's gloves. PredictController then reads _flags to decide whether PINCH and PINKY_TOUCH are excluded, and reads _isWindowOpen to decide whether controller output is held back. StartPoseCapture reads _flags.ResetArticulationsOnCapture. All of these are copies of state that already has a current value at its source. The copies only add ordering questions, such as what _flags holds before its first emission, and the bookkeeping buys nothing.

My plan is to drop both fields. PredictController will take FeatureFlagsManager.Flags.Value once at the top and use it for both exclusions. The capture start will read Flags.Value.ResetArticulationsOnCapture at the moment it runs. For the window state, PredictController will look up the hand's entry in WindowOpenStatus and use its Value. A hand with no entry counts as closed, which matches the old GetValueOrDefault returning false. The window subscription then only has one job left, which is stopping previews on close. So I'll filter it to closing events and rename SetWindowOpen to StopPreviews. I could keep the dictionary and just drop the flags copy, but that would keep half the redundancy.

One edge case needs care. If the window observable replays its current value on subscribe and that value is false, StopPreviews runs at enable time. The old code did the same, because SetWindowOpen(false) fell through to the clearing loop, so the behaviour is unchanged. The flags subscription also goes away from the disposable list, which leaves the glove subscription, the frame-merging one and the per-hand window subscriptions there.

For scalars, ScalarOf looped over every model scalar for each scalar button and kept the maximum over poses whose PressedButtons contains that button. I'll invert that. One pass over prediction.Scalars will fan each parsable label out to the buttons its pose presses and keep the maximum per button in a dictionary. The button loop then looks up each value with a default of zero. A button that no pose presses still gets 0, as before, and labels that don't parse are still skipped. PressedButtons is being reduced to ControllerButtonUtils.Singles(pose) plus the pose itself. Singles is a shared helper that the display data class and the ML manager can both use, replacing the display class's private copy. Its result is the same set as before.

The normalised 0..1 point formula is written out twice, once in NextPoint and once in AdvancePreview. I'll pull it into a single static PointOf(frame, frameCount), keeping the same guard that returns 1 when frameCount is not greater than 1. On the tests side, the Frame and Pose helpers are duplicated across test classes. They belong on FakeGlove as glove.Frame(caps, frames) and glove.Pose(button). The hand-built MouseDownEvent can become an App.Press helper. ApplyScalarSensitivity can use GetValueOrDefault with the default sensitivity.

The existing tests should pin all of this down without new assertions. The GRIP flow checks a scalar of 1 at full grip, 0.5 at half, and 0.8 after the sensitivity is set to 1.6. That exercises the single-pass scalar map and the sensitivity path. The animation-capture test waits for IsControllerOutputDisabled to flip back to false after capture. That covers reading the window state live rather than from a cached dictionary. I'd still want a look at any test that toggles flags mid-run, to confirm that reading Flags.Value per frame behaves the same as the old subscription.